The toolbar loaders that fill the model buttons and the product buttons set each button's text and icon while they are still fetching and caching icons. That work probably runs off the UI thread, so touching the tool strips there can throw cross-thread errors or leave buttons half drawn. I want the buttons on both tool strips to get the right name and icon (or the default icon) without those errors. Icon fetching and caching should keep happening off the UI thread, so the window stays responsive while icons load.

Both loops share one pattern. The model loop takes each Base_BaseModel and sets toolStrip.Items[i].Text to modelName first. It then picks an icon: a clone of the cached image, a freshly fetched one through AddModelImg, or Resources.man0. Each branch assigns Items[i].Image directly. The product loop does the same for toolStrip1, with the cache key offset by 999, ProductName as the text, and no branch that reuses the cached icon. So every branch writes to a control from whatever thread runs the loop. This code probably runs on a worker thread, since it does slow icon fetching, and writing to WinForms controls from there is what breaks.

I want to separate the work. Each branch should only decide which Image to use and keep it in a local. After the branch, a single marshalled step sets both the text and the image on the item. I won't marshal the whole loop body. That would pull the AddModelImg fetch onto the UI thread and freeze the window while icons download.

I'll use Invoke rather than BeginInvoke, and the reason is the loop variable. The delegate captures i, which is declared once for the whole for loop. With BeginInvoke the loop could move on before the delegate runs, and the delegate would then write to the wrong item or index past the end. Invoke blocks until the UI thread has run the delegate, so i and ub still hold the values for this pass. ub and img are declared inside the body anyway. Invoke also keeps the order of updates the same as the order of the loop.

There are edge cases. If the form's handle isn't created yet, or the form is closing while icons load, Invoke will throw. I should check how this loading is started and whether that can happen. The fallback to man0 must still be reached in every branch so img is always assigned. The compiler checks that, since img has no initial value. The rest of the loop body after the update still needs a look, for example the block for ub.id 4 or 10, and the part that builds ubdd. Any other control access elsewhere in these methods also needs checking to see whether it needs the same treatment.

A test should run the loaders on a background thread and confirm that no cross-thread exception occurs. It should check that each item at index i gets the name and icon for model[i]. It should also check that each fallback path (failed fetch, empty picPath or ImageUrl) shows man0, and that a cached icon is reused as a copy rather than the cached instance itself.